In CharacterPlatformMovement, the agent speed logic uses local variables named as if they were positions (`posClamp`, `newPos`), though they hold speeds. That makes the mobility cap and the accelerate/decelerate step hard to read and easy to misuse. The names should say they are speeds. Behaviour must stay exactly the same.

Inside the agent-enabled, not-on-off-mesh-link branch, `posClamp` is `Mathf.Lerp(minSpeed, maxSpeed, mobility)`. It is the highest speed mobility allows, and `agent.speed` gets clamped to it. `newPos` is either `maxSpeed` or `minSpeed`, depending on whether `agent.remainingDistance` exceeds `runThreshold`. `agent.speed` moves toward it at `Time.deltaTime * 5.0f`. Neither value is a position, so the names mislead anyone reading the speed code or the nearby comment about mobility capping speed.

I'll rename `posClamp` to `speedClamp` and `newPos` to `targetSpeed`. I'm not restructuring, for example into a single `Mathf.Min` call or a clamp inside MoveTowards. A pure rename keeps the order of operations, so any regression stays easy to spot. Both are locals in this block, so no other code should need to change. It's still worth grepping the file for any other use. The comparison `agent.speed > speedClamp` and its assignment keep the same semantics. If a test exists, it should confirm that agent speed still rises toward `maxSpeed` beyond `runThreshold` and stays capped by mobility.